When every input point to the line simplification is identical, whether all duplicates or a single point, the loop that skips trailing points matching the first keeps stepping back past the start of the list and fails with an out-of-range index. Degenerate input should instead be handled without crashing.

Right now the simplification takes iFirst and iLast as the ends of listOfPoints. It then loops, decrementing iLast for as long as the point at iLast equals the point at iFirst within 1e-9 in both X and Y. The purpose is to drop the closing points of a ring so the reduction does not run against a zero-length baseline. The loop has no lower bound, though. If every point is equal, or iLast already equals iFirst, the comparison always succeeds, so iLast drops below iFirst and eventually to -1, and indexing listOfPoints then throws.

The smallest fix is to check iLast > iFirst before the epsilon comparisons, so the loop stops at the first point. I put the check first so it short-circuits before any indexing. I also add to the comment that the loop halts at the first point when all points are equal.

Code after the loop probably needs checking for how it handles iLast == iFirst. It likely receives a degenerate segment, and indicesToKeep was built before the loop with the original iLast. Tests should cover an all-identical list, a single point, and a normal closed ring. The ring must still lose its trailing duplicate.